The product image pop-up dialog on iOS does not build against its view model anymore. The view model no longer exposes a parts schematic or DismissPopUpCommand. The dialog should show the product's image, taken from the product it was opened with, and its dismiss button should still close it.

Today the dialog reads ViewModel.PartsSchematic.ProductImage.Url. It loads the image only when that URL is present, and it passes the URL through BundleHelper.GetMaximizedImageUrlForDevice before handing it to the lazy loader. DismissButton runs DismissPopUpCommand. The view model's Prepare now fills a plain ProductImage string with the link of the first image in the product's first image group, and it has OnDismissCommand for closing. So the dialog should read ViewModel.ProductImage directly and keep the existing null check. I am not adding a new schematic wrapper back into the view model.

If the product has no image groups or no images, ProductImage is null and the image view keeps its nib content, just as before. BundleHelper returns a non-absolute address unchanged and otherwise replaces the sw parameter with the screen width in pixels. A test should check that a product with images ends up with the sized URL on the image view, and that pressing DismissButton runs OnDismissCommand.